In the bank register, the quick purchase and sale entry rows do not start dated today, and choosing an account on the quick purchase row does not carry through to the underlying transaction. The wanted outcome is that both rows default to today's date and that a purchase keeps the account the user picks, so quick entries record correctly without extra edits.

The bank register context hands out a container whose NewPurchaseHelperObject and NewSaleHelperObject back the quick-entry rows. Those rows get wrapped in UIPurchaseHelperObject and UISaleHelperObject. Two things are probably wrong here. The DateOccurred the wrapper reports is not today's date when a fresh row comes up, so the date likely has to be set when the helper object is created, or the wrapper has to fall back to today. Also, setting LineAccount on the purchase wrapper does not seem to reach LineAccountId on the business object behind it, which I can read through ISimpleTransferSingleLineHelperObject. I still need to check where each one should be fixed: in the helper constructors, or in the UI wrappers once SetContext is called.

The test signs into a company file, opens a bank register context and sets the purchase line to the Purchases account. It then checks three things. The business object's LineAccountId should match that account. The purchase DateOccurred should equal DateTime.Today. A freshly wrapped sale row should also be dated today. I check the sale without calling SetContext on it, so its default date has to hold even before any context is attached.